The test projects still look for the sample data under an old folder name with a numeric prefix (022_SolraLia/Data), and their header comments use the prefixed names too. The program folder has lost its prefix, so the data lookup falls through and Assert.NotNull(data) fails. The tests should find the data under SolraLia again.

LayersTests walks up from AppDomain.CurrentDomain.BaseDirectory. At each level it tries two candidates, dir/Data and dir/022_SolraLia/Data, and takes the first that holds Raster/Terrain. Once the program folder is plainly SolraLia, the nested candidate no longer exists. Only a Data folder directly inside the starting folder or some ancestor can still match, so data stays null and the assertion fails. The fix is to change the nested candidate to SolraLia/Data. I keep the walk and the two-candidate order as they are. I could add a third candidate so the old prefixed layout still works, but a layout nobody has any more would only hide stale paths. The header comment names 007_LibLayerPlugins and 022_SolraLia/Data, and I want it to match the new names.

The same lookup is copied in the raster and radio-controls tests, and the propagation tests build dir/022_SolraLia to find PropagationCharts. All of these need the same rename, along with the prefixed names in their comments. I should also search the project for any other hard-coded prefixed paths, because nothing would flag them. The check that matters is that each fixture finds its data from the build output and gets past Assert.NotNull.